The goal-disconnected popup call here passes an explicit EPopupResult type argument that the compiler can infer. It is noisy, and elsewhere the wrong type has been written (EPopupButtons). Screen code should call PromptGenericPopup consistently and without redundant generic arguments.

When Goal A or Goal B is disconnected, this screen calls PopupHelper.PromptGenericPopup<EPopupResult>, unless Cheats.SkipGoalConnectionCheck is set. It passes a null callback, false, and aOpenBehaviour set to Enqueue. The explicit type argument probably adds nothing. I expect the type parameter is inferred from the callback, or another overload handles this case, so the call can drop it. The same call appears in the lobby screen, and the gameplay screen's resume popup passes <EPopupButtons>, which looks mistaken. Removing the type argument everywhere keeps the call sites uniform.

The risk is with null as the callback. There is nothing to infer from, so dropping <EPopupResult> only compiles if a non-generic overload exists. I still need to check PopupHelper's signatures for this. The arguments and the Enqueue behaviour stay the same. The check is that the project builds and that the popup still opens when a goal disconnects.